Reusing a message box is broken. If a MsgBox shows a message without its OK button, a later message that asks for the button still leaves it hidden. If a box first shows short text, a longer message that follows keeps the narrow width. It then wraps and lays out differently from a fresh box. Reused message, dialog and help boxes should lay out exactly as new ones do.

At present SetMessage only ever sets okButton.Visible to false, and never back to true, so one call without the button hides it for good. It also sets message.Size from the measured width. MeasureString wraps at the current message.Width, so short text shrinks the element. The next measurement then wraps at that narrower width, which makes a long message taller and narrower than in a new box. The cure is to assign Visible from buttonEnabled directly and to keep message.Width, taking only the height from the measurement. DialogBox and HelpMsgBox have the same width line and need the same change. DialogBox's MeasureString copy also leaks the Font and StringFormat, so I dispose both there and in MsgBox.

Empty text still gives an empty size, so the previous layout stays. Tests should first set "Short." on each box type and then the long message. The message bounds must then match those from a fresh box, and the MsgBox OK button must be visible again.